After a recompiled routine returns by popping its return address off the stack, the CPSR Thumb bit is set from R14's low bit, not from the low bit of the popped address. If the caller's state differs from whatever R14 holds, execution resumes in the wrong instruction set. The return state should follow the popped return address, matching how the jump target is already chosen.

In this routine the return value is popped into tmp_020936e4, and that word alone decides where execution goes. It is compared against __return, or passed to Recomp.IndirectJump when the target is elsewhere. The CPSR write on both exit paths, though, still builds bit 5 from ctx.R14 & 1. The comment even says the Thumb bit is "still taken from R14's low bit", which is the mismatch. R14 here is only what the link register held before the pop, so it can disagree with the popped word's bit 0. The correct rule is that bit 0 of the address actually returned to picks ARM or Thumb. I'm not touching JumpCycles, which already reads tmp_020936e4 & 1u.

The fix is to take bit 0 from tmp_020936e4 in both the early __return path and the trailing write after IndirectJump/TailJump. I'm keeping the 0x000000FF mask and the rest of CPSR as they are. The same R14-based write recurs in many other routines, so each one needs its own popped or target variable (__t_1, jumpTarget, pop92, and so on), along with its comment. A test should return through an address whose bit 0 differs from R14's bit 0 and check that CPSR bit 5 matches the popped word. It should cover both the direct-return and the indirect-jump paths, and check that no other CPSR bits change.